The test session helper can only step game-time frames. Things the game times with the device clock, such as the save scheduler, never fire under that stepping, so tests cannot wait for a real save. Tests need a bounded way to wait for such wall-clock-driven conditions.

The session wrapper exposes RunSeconds, which delegates to EngineLoop.RunSeconds and advances engine time. The save scheduler, and probably other features, read elapsed time from IDateTime, the device clock. Stepping game time in a tight loop barely moves that clock, so a save that waits for real seconds to pass never comes while the test runs. The collections test, for one, needs the first save on disk before it edits Save.json.

I'll add a helper that checks a condition and returns true as soon as it holds. Between checks it runs a frame and sleeps briefly, so the device clock actually moves. It gives up and returns false once a real-time deadline passes, with a default of 10 seconds. Faking IDateTime would be another route, but these tests drive the real host, so waiting on the wall clock is simpler. The condition is checked before any frame runs, so a condition that already holds costs nothing. Callers should assert on the result so a timeout fails with a message.